Level 2, the prison, is built from a schema, but its teleport never comes into being. Teleports in the level definition are ignored, so the hero cannot reach the room that has no doors. The teleport needs to work on schema levels. We also want end-to-end tests for level 2's pressure plate and locked door and for the teleport, so these puzzles do not break unnoticed again.

Today the schema loader handles the Doors and Events sections of a level definition, and the generator turns the scheme's doors into dungeonDoors. Nothing reads a Teleports section, though, so any teleport written in the prison's definition is dropped. The doorless room is then unreachable. The fix reads each teleport element (room1, room2, x, y) into the scheme, skipping and logging entries with a missing value. The generator then adds a Teleport to dungeonTeleports for each one. Each end is placed at x,y from its room's first floor tile, worked out from the larva id using roomLarvasWidth and the room scale. I follow the existing door pipeline rather than hard-coding teleport positions in code, so the level data stays the only source.

For tests, I add a helper that touches the level chooser on the main menu to pick level 2, starts a new game, and asserts the level is 2. Afterwards it touches the chooser 29 more times so the next test starts back at level 1. The plate test asserts that the door at (7,4) is locked, that one step east leaves it shut, and that a second step east opens it. The teleport test walks south three times and east three times, then waits for the hero to stand at (5,15). I wait rather than assert at once because the teleport may take a moment to land.